When a campfire pot or furnace is re-enabled, the time it spent unloaded is caught up incorrectly. The number of cooks or conversions does not match what the same burns would produce while lit. Offline progress should give exactly the output that running lit would give.

Today CCampFireWithPot.OnEnable runs the burn loop and counts each successful BurnFuel in burnedFuel. It then computes needCooks with Mathf.RoundToInt(burnedFuel * fuelBurnTimer / cookTimer) and calls CookEvent that many more times. BurnFuel already calls Cook on each lit burn, so the catch-up is counted twice. The extra count comes from a timing ratio that is rounded, so it need not match what the burns actually cooked. CFurnace.OnEnable has the same extra loop, using cookTime. The comments also say that catch-up cooks through CookEvent do not reset durability. Live cooking sets durabilityCurrent to durability, so food cooked offline and food cooked while lit come out differently.

I plan to remove the needCooks loop from both classes and let the burns do all the cooking, as they do while lit. I prefer this to tuning the formula, because it gives one cooking path and makes the rounding question go away. I also need to update the doc comments and the durability comment. The burnedFuel counter stays but now only counts burns. The station fixture values for the pot and the furnace need new numbers for the new behaviour. A test should check that a given number of offline burns yields the same result count, and the same full durability, as the same burns while lit.